Several local variables in the treatment controller have names that say nothing about what they hold. The result of the "unsaved treatment changes" prompt is called result_1 in two places. The flag for a pending DentalShare task is called current. The lambda parameter for each configured import extension is b. Anyone reading the save-before-close logic or the project-unload check has to work out from context what these values mean. The wanted outcome is code where each of these names states its meaning, with no change at all in behaviour, prompts or returned values.

In VerifyCanCloseCurrentProjectAsNoDentalshareTasksAreRunning, a variable named current holds the combination of the DentalShareCheckLongTaskIsRunningBeforeUnloadingProject setting and ConversationManager.Instance.IsAnyTaskPendingForProject for the current treatment's project GUID. If it is true, the method shows the "Dentalshare.WaitingForTaskToComplete" notification and returns its negation. Reading "if (current)" tells me nothing, and "return !current" reads as if it referred to the current project. I plan to call it taskPending, because that is what it means once the setting is on.

Two methods prompt through MultiMessageBox.Show with the SaveChanges/DiscardChanges options. Both store the index in result_1 and then switch on it. The suffix suggests there was once a second result, but there is none. I am renaming both to saveChoice so the switch cases read as the user's choice. The file-filter code builds wildcard patterns from ScanImport02DirectModeExtensions through a lambda parameter b. Calling it ext fits the nearby comment about ".xml" and ".zip".

I am keeping this to renames only, even though the code invites more. The two MultiMessageBox blocks look alike, so pulling them into a shared helper is tempting. Their surrounding branches may differ, though, and merging them would turn a no-risk cleanup into a behaviour change. The related controller edits go the same way: they fold a redundant optionMessages temporary into ret and rename a misleading sourceFullName to targetFullName. So the goal here is consistent naming, not restructuring. Each name is local to its method or lambda, so no other file has to change.

The edge cases are scoping and capture. saveChoice and taskPending must not clash with other locals in their methods. The renamed expression must still be evaluated exactly once, with the && short-circuit order unchanged. That order matters because IsAnyTaskPendingForProject is skipped when the setting is off. There is no new behaviour to test. Existing tests, if any, should still pin down a few things. The close check returns false and notifies only when the setting is on and a task is pending. The save prompt's case 0 path still gates on CanSaveTreatment. The filter string for ".xml" and ".zip" is still "*.xml;*.zip".